When saving the list to a CSV file, the "저장 되었습니다." confirmation pops up while the file is still open and before its contents are fully flushed. If writing fails partway, the file is left open and locked until the program releases it. Saving should confirm only once the file is completely written, and a failed save should never leave the file open.

Right now the StreamWriter is declared inside the try block, so the catch can't reach it. The save routine writes the header and rows, calls ClsLib.ShowMsg, and only then calls sw.Close(). That means the success message box appears while buffered data may still be unwritten and the file is still open. If any Write throws, control jumps to the catch, which shows the error and returns false. The writer is never closed, so the handle probably stays open until garbage collection.

I'll declare sw as null before the try and assign it inside. On success I close it first and then show the message. In the catch I dispose it if it isn't null, which covers a failure in the constructor itself. I'm not switching to a using block, because the catch shows the error dialog and I want the file closed by then too. A test should check that the file is closed and complete when the success message appears, and that after a failed write the file can be reopened.